The static dictionary in the shared-upgrades patch is named `Types`, but it maps each PunManager upgrade method to the StatsManager field that holds that stat per player. It holds no types, so the name misleads anyone reading the patch's targeting, the sharing prefix, or the catch-up routine that walks the same table. Rename it so the name says what the map holds. Behaviour must stay exactly the same: the same methods patched, the same fields read, and the same fan-out rules while an upgrade item is in use.

Right now a static readonly `Types` dictionary is built from `Fields` with `ToDictionary`. Each key is the PunManager method, resolved with AccessTools by name and a (string, int) signature. Each value is the matching StatsManager field. `TargetMethods` returns its keys, the prefix uses it to look up the field name for `__originalMethod`, and the per-avatar catch-up loop iterates its entries to read each stat dictionary off `StatsManager.instance`. None of that involves types, so the name is plain wrong. It makes readers look for some type mapping that isn't there.

I'll rename it to `StatFields`, because the values are stat fields keyed by the method that upgrades them. I'm not restructuring anything, for example merging it with `Fields` or changing the key type. This is a rename only, matching the other naming cleanups going in alongside it, like `loopCount`, `selected`, `parts` and `completed`. All three uses of the dictionary have to change together, or the file won't compile. The field is private static, so nothing outside this class should reference it, but a quick search for `Types` across the project costs nothing.

No behaviour changes. If there is any check at all, it should confirm the same methods are still patched. It should also confirm that using an upgrade item still shares the upgrade with each team member from `Recipients`, and that the level-start catch-up still doesn't fan out again while `UsingItem` is false.